This is a small readability cleanup in the document generator model. In AssignDeviceType the new device type goes into a throwaway local and is copied to SelectedDeviceType afterwards. In GetServiceEventBindedValue the looked-up service event sits in a variable called temp, which says nothing about what it holds. Both should read plainly, and behaviour must stay exactly the same.

AssignDeviceType builds a fresh DocGeneratorDeviceType from the incoming deviceType. It copies Label, MaxNumber, SelectedNumber and the other properties across and sets CurrentNumber from the parameter. It stores the object in a local devType, which is then only assigned to SelectedDeviceType. The local adds nothing, so I'll assign the object initializer straight to SelectedDeviceType. One thing to note: the property setter now runs after all initializer values are in place, which is the same moment the local version assigned it. If SelectedDeviceType raises change notification, it still sees a fully built object.

In GetServiceEventBindedValue, temp holds AttachedServiceEvents[eventIdx]. Renaming it to serviceEvent makes the three branches clear: TimeStamp formatted with the invariant culture, EventName, and File. I'm keeping the sequential if checks as they are, not switching to else-if. A parameter that contains more than one key still ends up with the last match, and I don't want to change that here. Out-of-range eventIdx keeps throwing from the indexer as before. Existing tests of these two methods should pass unchanged.